The smoothed moving average gives wrong values. Each output is built from the previous simple window mean and the oldest bar in the window, not from the previous smoothed value and the current bar. The series is also shifted by one bar relative to its seed. Every indicator that relies on this average inherits the error, including Alligator-style lines built on the median price. The average should follow the standard recursion: previous smoothed value times (period − 1), plus the current input, divided by period. It should be seeded correctly, line up with the bars it belongs to, and keep working across incremental passes.

Today SmoothedMovingAverage loops from CalculationStartIndex up to CalculationLimit. When the output is empty, it seeds the series with a one-point SimpleMovingAverage and stores that value in SMA. On later iterations it sums the whole window ending at i, which leaves inputValue holding the oldest bar of that window. It then outputs (SMA·P − SMA + oldest bar)/P and overwrites SMA with the fresh window mean. So the "previous" term is really a plain moving average, and the new term is the wrong bar. The result is neither an SMA nor an SMMA.

I want the true recursion: val = (SMA·P − SMA + InputSeries[i].Value)/P, then SMA = val. This way SMA carries the previous smoothed value, not the previous window mean. One option is to keep the window summation and just swap in the current bar. I'm rejecting it because the summation is wasted work, and SMA would still hold the wrong quantity. The inner loop goes away entirely. The comment at the call site in the caller also has to change, since it describes SMA as the previous window mean. It must still stay paired with SMMAOutputSeries, so resetting one without the other would break continuity.

The second issue is alignment. As with the simple average, the start index is 1-based, so the seed belongs at index CalculationStartIndex − 1. Starting the loop at CalculationStartIndex spends that iteration on the seed, so the next bar becomes the first one smoothed and one bar is lost. I'll start the loop at CalculationStartIndex − 1 so the seed occupies that slot and smoothing begins at the next index. That gives the layout where a line's k-th value is the average of bar k + period − 1. Shifted-line indicators such as a gator-style oscillator probably index on that.

Edge cases: the seed iteration only adds the seed, because the add happens in the else branch. On a later pass with non-empty output, the 1-based start should map to the first new bar's 0-based index. I still need to check that callers advance CalculationStartIndex that way. Tests should check smoothed values against a hand-computed recursion from the seed. They should also check that a second pass appends only the new bars and yields the same values as a single full pass.